The arbitrage watch window is the odd one out among the trading windows. It still uses a plain list view, only takes the position and size it was handed on opening, and does not remember how the user arranged it. It also does not close on Escape the way our other grid windows do. It should behave like the rest of the grid windows: its position, size and column layout saved and restored per user, and Escape closes it. Prices, difference, position, P&L, state and parameters must still update correctly for every pair, whatever order the user puts the columns in.

Right now frmArbWatch shows its pairs in a ListView, lvwStrat. Each item's Tag holds the clsArb, and each cell is written through SubItems with an integer constant, cCOLNSE through cCOLPARAMS. The constructor copies rect.Location and rect.Size straight onto the form when they are non-empty. Nothing else about the layout is stored. The step-strategy, job-strategy and back-test report windows are being moved to the same grid, so this window needs to match them.

The need is persistence and consistency. The shared FormSettings.clsFormSettings and GridSettings.clsGridSettings helpers handle saving the form and grid per user, and Escape-to-close. They work on a C1FlexGrid, not a ListView. So lvwStrat becomes cfgStrat, and the constructor wires both helpers with gblVar.UserID. The rect that comes in is an outer size, so I convert it to a client size by subtracting the border (Size minus ClientSize) instead of assigning Size directly.

Once the user can reorder columns, integer column positions stop being dependable. So I turn the constants into column names ("NSE", "BSE", "Diff", "Posn", "PL", "State", "Params") and index rows by name. The designer's grid columns must carry exactly those names, and that still needs a check when I build the form. The strategy object moves from Tag to the row's UserData. The symbol cell is set positionally at index 1, because column 0 is probably the fixed row-header column. That is the one place that still depends on position, and it is worth confirming against the designer. Per-row colouring moves to StyleNew.BackColor and ForeColor.

FlexGrid rows include the fixed header. Every loop that used to walk lvwStrat.Items (ArbDetails, RowsOf, ArbOf, StopAllStrat, UpdatePL and the title count) has to start at Rows.Fixed. Otherwise a header row gets cast to clsArb. I put that into one small helper that returns the data rows, and a second one that returns the current row, or Nothing when the cursor sits in the header. That replaces the SelectedItems.Count checks. ArbDetails calls the helper on every iteration. That rebuilds the list each time, but the pair counts are small, so I accept it for readability. Delete now removes cfgStrat.Row. It runs only after SelArb has returned a strategy, so it never touches the header. SelectedIndexChanged becomes RowColChange, and DoubleClick and KeyDown move to cfgStrat. I also wrap the event handlers, including FormClosing, in Try/ErrorLog, as the rest of the form does.

Edge cases: an empty grid must give a zero-length ArbDetails array and "0 Scrips" in the title. A quote for a token shared by several pairs must update every matching row. The difference must only be computed once both legs have a cached quote in m_htQuotes. An empty rect location is passed through to the settings helper, which will probably fall back to the saved position, but that needs a look.

Tests should confirm several things. Saving a workspace and reopening it gives the same pairs and parameters. The title count leaves out the header row. NSE and BSE quotes land in the right named columns even after the columns are reordered. Pause toggling changes both the state text and the row colours. Pressing Delete with the cursor in the header does nothing. Closing and reopening the window restores its size, position and column layout for the same user.